Several test classes repeat the same few steps to make a fresh test database with the media server's tables and point the data layer at it. The copies can drift apart and are tedious to maintain. One shared way to do this setup is wanted across the tests.

The test helper class currently only offers Create, which makes an empty database and returns its connection string. Every test that needs the media server schema then repeats the same steps. It calls TestDatabase.Create and sets DAL.DataBaseSupport.DbInfo from BL.DbInfo.GetDbInfo for MySql. It runs BL.DbInfo.CreateDbTables, sets DbInfo again from GetDbInfo now that the tables exist, and calls BL.MainConfiguration.ClearCachedValues. One test class wraps this in a private NewDatabase, another test class calls a NewDatabase as well, and two constructors inline the steps. I'm moving this sequence into the shared helper class as a public static method next to Create. I keep the steps and their order exactly as they are, including the second GetDbInfo call.

The method returns the connection string because some callers pass it to ExternalInterface.Initialize, while others ignore it. Each caller then switches to the shared method: the constructors, the calls in both classes, and the private NewDatabase, which I delete. I also need to check the other test classes for more copies of NewDatabase or the inline steps. The behaviour should not change, so the existing tests serve as the check. I'm not adding a new test.